FeedWatch can only host a service on the feed binding and print entries as they are pushed to it. I also want it to take a one-off look at a feed: ask for its entries and print them. The usage message should show both ways of running it.

Right now Main accepts exactly one argument, the feed URL. It opens a ServiceHost for Program at that URL and prints each entry the feed binding delivers. Any other argument count prints "usage: FeedWatch.exe FEED-URL" and returns 2. Because of this, a feed can only be watched as it arrives. There is no way to pull what the feed holds right now. FeedEntityServiceClient already takes a URL and exposes Query, which returns entries as XElements, so the query mode can use it directly. Building a binding by hand is not needed.

I'll check for exactly two arguments with "--query" first, before the existing one-argument check, so the hosting path stays as it is. In query mode I'll call Query("entry", ""), run each result through the existing print, close the client, and return 0. The usage text becomes "[--query] FEED-URL". The client's tests cover Query's entry contents and its return of only entries new to the client. The remaining check is that a one-argument call still hosts, and that a malformed call still prints usage and returns 2.